When a player is signed in to a social network whose id the server does not know, loading never finishes. After the lookup error is dismissed, or after a fresh account is created, the game should go on loading and start with the right account instead of hanging.

In the social-id lookup callback, a code of 0 calls QueryCreateUser and returns. Any other code shows the localized error, and the OK handler only hides the window and sets isCreateUser. Neither path sets isAuthorizationComplete or isNicknameSet. The loading sequence probably waits on both flags, so it stalls. The scenario to pin down is an unknown id: error_404 appears, the player presses OK, GameController must then appear, and User.Id and SocialToken must stay those of the account already on the device.

I set both flags in the OK handler. For code 0, I don't fire QueryCreateUser and forget it. Instead, a coroutine yields on QueryNewUser and releases both waits only after it finishes, so loading cannot move past authorization before the new account exists. I still need to check that QueryNewUser covers what QueryCreateUser did for this path.